The measurement repeated capability of the TalriNo driver has no documented .NET-facing interface declaration in this file. As a result, the measurement subsystems and commands, such as sequencer, phase noise, power, SEM and IQ, and actions like abort, initiate and continue, are not exposed through `ITalriNoMeasurement` as a repeated-capability value, and callers get no descriptions in IntelliSense. I want this interface declared here, with every subsystem and command it already offers, each described, and the per-sub-block SEM access available as an indexed group. The COM-oriented declaration elsewhere must keep compiling and resolve to the same types.

Right now this file opens the `VelreFen.TalriNo` namespace, with the `VI` alias for `IVINET`, and moves straight on to other declarations. It says nothing about the measurement repeated capability. Another declaration of `ITalriNoMeasurement` does exist. It is described as the primary IVI-specific repeated capability interface, and every member carries `[ComVisible(false)]`. It lists the subsystem properties, the action methods and a `SEM` group over `RepCapMultiSEMSubBlock`, but only some of those members, such as `Sequencer` and `SEM`, have a description. That means the .NET-facing shape of a single measurement instance, the value you get back from the measurement rep-cap collection, is not stated anywhere as an `IVINET` rep-cap value with documentation.

I plan to declare `ITalriNoMeasurement` here as a partial interface deriving from `VI.Internal.IRepCapValue`. It will carry the same fifteen subsystem getters, from `Sequencer` through `NoisePowerRatio`. It will also have the action methods `Abort`, `Initiate`, `InitiateWithoutOPC`, `ContinueMeasurement`, `SendSoftwareTrigger`, `InitiateSpurious`, `InitiateSpectrumEmissionMaskMeasurement` and `UpdateIQResults`, plus `AcquisitionStatus` and the `SEM` group typed as `VI.Internal.RepCapGroup<ITalriNoMeasurementSEM, RepCapMultiSEMSubBlock>`. Deriving from `IRepCapValue` is the point of the change, because that lets the measurement instance sit inside the driver's rep-cap machinery like the other capabilities. I am using `partial` so that other parts of the interface can be added in their own files without touching this one.

One oddity I am keeping on purpose is `AcquisitionStatus`, which is a method returning `AcquisitionStatus` and not a property. Its name matches its return type. As a property that could make the type and member names hard to tell apart where it is used, so I am documenting that it is a method and is called to get the status. The `SEM` group's description also records that the index selects a sub-block, as defined by the 3GPP, ETSI and FCC specifications.

The other declaration has to change alongside this one. It gains `using Ivi.Driver.Interop`, and with that import an unqualified name like `ITalriNoMeasurementSequencer` could probably bind to something other than the intended type. So I am writing each of its subsystem types, and the type argument of its `SEM` group, as `TalriNo.ITalriNoMeasurement…`. I still need to confirm how `TalriNo.` resolves from inside `VelreFen.TalriNo` in that build, so that it really lands on the same types this declaration uses.

The edge case that worries me most is the partial keyword. If both declarations ended up compiled in the same assembly and namespace, the repeated member signatures would collide. I need to check that the COM-visible declaration is built separately, or is not itself a partial part of this interface, before I rely on this.

A test, or at least a compile check, should pin down a few things. `ITalriNoMeasurement` should be assignable to `IVINET.Internal.IRepCapValue`. Each subsystem property should return its expected interface type. `SEM` should be indexable by `RepCapMultiSEMSubBlock` and yield `ITalriNoMeasurementSEM`. `AcquisitionStatus` should stay a method. A reflection check on the generated XML documentation would also confirm that every member carries a summary.